Four problems in the step table's editing need fixing. Typing exactly 999.9 into Hi_Set, Lo_Set, Ref or Test turns it into "1000". The Wait check ignores whether Test is valid. After a text cell has been edited, other text columns can stop accepting ordinary characters. Adding a step re-locks the IR and GB cells on every existing row, so an IR step that was editable loses its IR_Mode cell. Values up to 999.9 should keep one decimal. The Wait rule should use valid Ramp and Test. Non-numeric columns should accept any text. Only the newly added row should be locked.

The cell formatting after an edit chooses between "F1" and "F0" with a test of value < 999.9. For hiSet, loSet, refSet and testVal, an entered 999.9 fails that test and goes to "F0", which rounds it to "1000". The value the operator typed is replaced, and LOAD then sends and looks for a string the operator never chose. I am moving the cut to 999.95. Anything below it rounds to at most "999.9" under F1. From 999.95 up, F1 would print "1000.0", so F0's "1000" is the right form there. I am also rewording the Test comment to say "up to 999.9". A plain < 1000 cut would let 999.96 show as "1000.0", so I am not using it.

The Wait validation has the guard rampOk && rampOk && waitOk. This is a duplicated operand, and testOk is never consulted. The comparison that Wait must be shorter than Ramp + Test then runs even when Test did not parse. It should be rampOk && testOk && waitOk, which is clearly what was meant.

In the EditingControlShowing handler, OnlyAllowNumericInput is attached to the TextBox for the numeric columns. The grid can reuse one TextBox editing control across all text cells, so a handler attached for a numeric cell probably stays on when the operator later edits a text column, and that column rejects letters. It may also stack up on repeated edits. I want to detach the handler unconditionally at the top, whenever e.Control is a TextBox, and then attach it again only for the listed numeric columns. Detaching a delegate that isn't subscribed does nothing, so this is harmless on a fresh control. I should check that the attach branch further down still adds the handler once. If it already has its own removal, the two are redundant but not in conflict.

In the add-row path, the loop over every row sets Step and the unit cells read-only, and Freq too for PM "5". Those are correct for all rows. But it also sets IR_Mode, GND_Offset and GB_Contact read-only on every row. Those locks are meant for a new row, whose Function starts as ACW or DCW. An existing IR or GB row loses cells it legitimately edits. I am adding a skip of the remaining locks when row.Index != rowIndex, placed after the Freq line so the universal locks still cover every row. rowIndex should be the index of the row just added, but I need to confirm that it is set before this loop. I also need to check that whatever follows GB_Contact in the loop is also meant for the new row only, since it falls under the same skip. The comment gets a sentence explaining this.

Tests should check the following. After a step is edited to IR and then ADD is clicked, row 0's IR_Mode is still editable and row 1's is read-only. An entry of 999.9 stays "999.9", while 1000 becomes "1000". An invalid Test value keeps the Wait comparison from running. After a numeric cell is edited, a text column such as Function or a name column accepts letters.